Importing an article file breaks in two ways. An RCFO line whose trailing spaces were trimmed, so it is shorter than 161 characters, makes the import throw. A code that appears on several lines of the same file is proposed as several new articles. Trimmed lines should read normally, and each new code should appear once.

Today an RCFO line is cut with fixed Substring calls: code at 82–96, description at 97–146, quantity at 153–160. The comment already warns that the line needs at least 161 characters, and files that trim trailing spaces fall below that, so Substring throws. Padding the line back out to 161 before slicing is the simplest fix. The missing columns become spaces, the slices still Trim, and correct-length lines are left as they are. Checking the length before every Substring would repeat work for no gain. I need to check how quantity parsing handles a left-aligned or partly blank field.

The duplicates happen because the lookup only searches AppManager.Articoli.Items. A second line with the same unknown code makes a second Articolo. I'll fall back to Nuovi, so the second line reuses the item the first line created. I still need to see whether quantities should add up. The test should import N1 twice plus a trimmed K2 line, then check that only N1 is listed as new and that K2 is ordered.